The UI tests repeat the same few lines over and over to prepare a file-dialog answer. One pattern writes a temp file and clicks a label. The other deletes a temp path and answers the dialog with it. This boilerplate is scattered across the disk and file tests. I want it shared so each test reads as one intent.

Today the Ui module offers TempFile, Answer and ClickLabel, and tests stitch them together by hand. FileTests has a private Import that writes the bytes to a TempFile path, answers the dialog with it, and clicks label n. DiskTests.OpenDisk does the same four steps inline. For saving, many tests in both classes write out the same sequence: TempFile, File.Delete, Answer, then use the path. Deleting first matters, because several tests check the output afterwards, for example SaveDisk returns Nothing when File.Exists is false.

I'll put two helpers on Ui. The first writes the file, answers, and clicks label n. The second deletes the path, answers, and returns the path. I'm keeping the click out of the second because callers trigger the save in different ways: ClickLabel, FileMenu, or Button2 and Button5 PerformClick. Folding the click in would not fit all of them. Import goes away and its callers switch to the first helper. The change is behaviour-neutral, so the existing tests should pass unchanged and serve as the check.